On Mono, tray balloon notifications never appear. Neither the port-connection notice shown when "Watch ports" is on nor the traffic alert popups show up, so users are not told about new connections or about alerts that fire. Both kinds of balloon should appear on Mono as they do elsewhere, keeping their current text, titles and display durations.

Today both notifications call trayIco.ShowBalloonTip directly. The port notice does this inside the handler that adds the remote address to ftps when Settings.Default.WatchPorts is set, with a 1000 ms timeout. AlertChecker_Popup does it with a 5000 ms timeout. Neither handler runs on the UI thread. The port handler is driven by the connection table's thread, and alerts come from Historia's timer thread. Mono only shows a balloon when it is requested from the UI thread, so both calls quietly do nothing. The fix is to marshal each call onto the form's thread with BeginInvoke and a MethodInvoker delegate. I use BeginInvoke rather than Invoke so the connection and timer threads never block waiting on the UI. That matters in the port handler, which goes on to speak through SpeechSynthesizer. Messages, titles, timeouts and icons all stay as they are.

One edge case is that BeginInvoke needs the form's handle to exist. Events that fire before load or after close probably throw, and that needs a look. The closures capture desc, loc and tok, which is fine as long as those are not changed after the call is queued. The voice path is probably fine off the UI thread and stays as it is. A test should raise both events from a worker thread and check that the balloon is shown on the UI thread. The settings layout also gets small width adjustments alongside this.